The combo-box loaders on this form all put their per-row text into a local called strTemp. It appears in three separate loops, which fill cboDeptKind from DEPTNAME, cboState from NAME and cboCitizenArea from CITIZEN_AREA. The name says nothing about what the value holds, so each loop is harder to read than it should be. I want each of these locals named for what it carries: a department name, a state name, an area. Behaviour must not change. The same items should land in the same combo boxes in the same order, and the backing lists should fill as they do today.

Each loader walks Mod_dbmySQL.myRs[0] for RecordCount rows. On each row it reads one field into strTemp, optionally builds a list entry, adds strTemp to a combo box, then calls MoveNext. There are three such loops. The department loop builds an arrDeptKindList entry, adds it to _arrDeptKindList and puts DEPTNAME into cboDeptKind. The state loop builds an arrCitizenStateList entry with cd and nm, adds it to _arrCitizenStateList and puts NAME into cboState. The area loop only puts CITIZEN_AREA into cboCitizenArea. Because every loop reuses the same generic name, a reader has to check the field key to learn what is being added.

I'll rename the local in each loop to deptName, stateName and area. Each name is declared inside its own loop body and used only for the matching Items.Add call, so the rename stays within that block and cannot clash with anything. I'm choosing not to drop the local entirely. In the state loop I could pass tb.nm, which reads the same NAME field, but that would tie the combo text to the list entry's shape and go beyond a pure rename. A named local keeps each loop's structure exactly as it is. Tidying of this kind is probably happening elsewhere in the project too, such as vague loop variables and redundant conversions, but each of those is independent.

No conditions, field keys, list additions or MoveNext calls change, so there are no new edge cases. The existing comment after the state loop about the conditional insert stays as it is. A check should confirm that after loading, cboDeptKind, cboState and cboCitizenArea hold the same items in the same order as before, and that _arrDeptKindList and _arrCitizenStateList have the same counts and contents. A clean build confirms that no leftover strTemp reference remains in these blocks.